The SpeedHW8 profile in the Zalmevan2 speed area no longer builds against the shared measurement and channel types. The difference and rotational-direction measurements now take their source channels differently, and the channel enum member names are now unified across profiles. This profile needs to follow the shared conventions so it compiles and behaves like the other speed profiles.

Today this profile constructs DiffScalarMeasurement and RotationalDirectionBinaryMeasurement by passing Measurement1 and Measurement2 as two separate arguments. Its channel-number mapping returns ChannelEnum.Ch_1, Ch_2 and ChNA. The other speed profiles already build these measurements from an IScalarMeasurement array. They are also switching their own enum spellings (eCH1, CHANNEL1, Ch1 and similar) to Channel1, Channel2 and NoChannel. So this file is probably one of the last places using the old constructor shape and the old enum names.

I'll pass both measurements as an IScalarMeasurement array, in the same order as before: Measurement1, then Measurement2. Order matters for the difference and for the direction sign. The switch keeps its three branches: 1 maps to Channel1, 2 maps to Channel2, and anything else maps to NoChannel. The remaining callers in the project still need a look. A test should check that channel numbers 1, 2 and any other number map to Channel1, Channel2 and NoChannel, and that the diff and direction sources keep channel order.